The Match3 extension provider hard-codes every render layer as a bare number: scores, dialog resource bar, tutorial, highlight, flying marble and its shadow, kite, power-up effects, compliments and so on. The ordering between these layers matters; the doc comment says the tutorial highlight must sit above every other board layer except the dialog resource bar. With loose literals, that ordering is hard to read and easy to break when someone changes one value. The layers should come from the project's shared, named render-layer definitions, with the rendering order staying exactly as it is now.

Right now each layer property on `Match3GlobalEnvironment.IExtensionProvider` in this class returns a literal. `CommonLayer` is 21, `FlyingMarbleShadowLayer` is 22 and `FlyingMarbleLayer` is 23. `ScoresLayer`, `DialogTutorialLayer`, `FlyingKiteLayer` and `DialogTutorialLayerHack` are all 24, and `ComplimentLayer` is 25. `ChainBreakEffectLayer` and `PowerUpEffectLayer` are 28, `OverMixerSwapLayer` and `ScoresOverPowerUpEffectLayer` are 29, `DialogTutorialLayerHighlight` is 30, and `DialogResBarLayer` is 60. The only record of why those numbers relate is the doc comment above them. Anyone adjusting a layer elsewhere in the project has no link back to these values.

I want each property to read from a named entry in the shared `RenderLayers` table, such as `RenderLayers.Match3Scores` or `RenderLayers.Match3DialogTutorialHighlight`. That puts the stacking order in one place that other code can reference and compare against. Before switching, I need to confirm that every one of these entries already exists there with the same value the literal has today. This class is the only thing I'm touching, so a missing or differing entry would either fail to build or silently reorder the board.

I'm keeping one name per property rather than collapsing shared values. Scores, tutorial and kite all sit at 24, and chain-break and power-up effects share 28. Several properties share a value today, but they are separate concerns, and tying them to one constant would make a future change to one move the others. Separate names keep today's numbers while letting them drift apart later on purpose.

`DialogTutorialLayerHack` stays a literal 24. Its name suggests it is a workaround rather than a real layer in the scheme, so I'm not giving it a permanent name in the shared table. Whether it should track the tutorial layer is unclear and is a separate decision. `CollectedSoupDrops` is not a layer and stays as it is. The doc comment's claims (highlight at 30, resource bar at 60) still hold as long as the table values match, so it needs no edit.

A test should check two things through the interface. First, every property returns the same number as before. Second, the ordering invariants hold: the highlight is above every other board layer and below the dialog resource bar, shadow is below marble, and each "over" layer is above the layer it covers, for example `ScoresOverPowerUpEffectLayer` above `PowerUpEffectLayer`. That way a later edit to the shared table that breaks the ordering is caught.